Several UI test classes each carry their own private copy of the same recursive helper that walks a control's child controls at every depth. The tests use it to find dialog and editor fields by name or type. The copies are identical and drift-prone. The test project should define this walk once and share it, with no change to how any test behaves.

In this test, the chooseFile idle handler looks inside the last open form for the file-name ComboBox with DropDown style. It then finds the Save button and clicks it. Both lookups go through a private static Descendants method at the bottom of the class, which yields each child and then recurses into it. The same method, word for word, sits in the COM-port, SNMP trap, SMTP, schedule and compound-event test classes. Two copies declare their return type through an imported IEnumerable and the others fully qualify it. That is the only difference.

I move the walk into a single internal static class in the tests' root namespace. The namespace is Ixdalin.Tests, which encloses Ixdalin.Tests.ConfigClientExtensions, so no using is needed here. I call it explicitly as ControlTree.Descendants rather than as an extension method, so the call sites stay as close as possible to the current code. The traversal order is unchanged: pre-order, depth first. That matters because callers use FirstOrDefault, First, Last and Single, and those results depend on order. No new test is needed. The existing tests should keep passing unchanged, and the other test files that still need converting must have their private copies deleted.